A timed self-destroying object registers a listener on the stage-switch event each time it is enabled and never removes it. Disabled or re-enabled objects leave stale callbacks that pile up and still fire on later stage switches. Each enable should hold exactly one live subscription, and none once disabled.

Today OnEnable resets the timer to countDown and builds a local lambda that destroys the gameObject. It adds that lambda to GameModeProgression.onStageSwitchTrigger. There is no OnDisable, so the listener stays registered after the component is disabled or destroyed. Because the lambda is local, a new one is created on each enable and nothing keeps a reference that could later be passed to RemoveListener. Re-enabling therefore stacks callbacks, and a stage switch then fires all of them, including ones whose object is already gone. The callback does guard with a null check on gameObject, but stale entries still build up.

I'll keep the delegate in a field, transitionCb, and remove it in OnDisable. The event is static and lives beyond any one object, and a lambda can only be unregistered through the same instance that was added, so it has to be stored. Reassigning the field on each enable is fine, because OnDisable always runs before the next OnEnable. I'll leave open whether onStageSwitchTrigger can be null at disable time, since another component checks for that. A test should enable the object, disable it, enable it again, then trigger a stage switch, and check that the callback runs once and that a disabled object is untouched.